The name column's sort key does more than it should. When the remote listing has not assigned one, it makes up a folder-first or file-last value from the name. It also raises a change notice on every rename. It should report only what the remote listing assigns, such as the "2" + name key for drives.

Right now the DisplayNameSort getter returns displayNameSort when it is set. When it is not set, it builds ("1" or "3") + folder, choosing by folderFlag. Because of that fallback, the folder setter has to raise DisplayNameSort next to DisplayName, since the key depends on the name. I want the property to be plain storage of what the remote listing sets, with the getter returning displayNameSort and nothing else. Once the getter no longer reads folder, the extra Raise in the folder setter has no purpose and goes too. The property's own setter still notifies through Set. I am not keeping the fallback and just dropping the raise, because that would leave the key stale after a rename.

The edge case is items that never get a key: they now return null. I still need to check every view or comparer that sorts by DisplayNameSort. Any that rely on folders coming first, or that break on null keys, must sort some other way. A test should pin down four things: an unset item returns null, a drive returns exactly the value assigned, renaming still raises DisplayName, and renaming no longer raises DisplayNameSort.